Choosing "all" as the group-change scope in the administrator module's change-group tool does nothing today, and its load-everything helper reads the Clients table rather than administrators. Choosing "all" should load every administrator. The module also has to build against the newer Unity package namespace.

Today GetAllIdsInDatabase resolves an IBureauDbContext from the container and passes context.Clients to ParseQuery. The caller's switch on GroupChangeType handles CurrentListContent but has no branch for All, so the method is never reached. Even if it were, it would load client rows into a tool that works on administrators. I am pointing the query at context.Administrators and adding the All branch in the caller. That branch wraps the call in WaitCursor.Use, the same way the list-content case does. Materialisation still happens inside ParseQuery via ToList before the using block disposes the context. I am updating the summary comment to match.

ParseQuery has to accept the Administrators set. Its parameter type still needs a look, because it may expect client entities. The Unity upgrade swaps Microsoft.Practices.Unity for Unity across the module. A test should check that All fills clientVMs with exactly the administrator ids.